The control handle panel no longer builds against the current `ControlHandleInputSource` enumeration. It still refers to the old "physical input" and "event handler" source names. The panel should again compile and behave as before. The source dropdown offers the same two sources: the hardware control input and the scheduler/touch-panel source. New handles get the correct default source. The "in use by" owner text still names the owning hardware device for control-input handles.

This panel uses `ControlHandleInputSource` in three places. It fills `inputSourceComboBox` with two `EnumComboBoxItem` entries, `PhysicalInput` and `EventHandler`. It assigns `EventHandler` as the source in the fallback branch when a new control handle is created. In `GetOwnerText` it compares against `PhysicalInput` to decide whether the owner is cast to `HardwareDevice` or treated as a `ControlHandleEvent`. The enumeration now names these sources `ControlInput` and `SchedulerVTP`. The neighbouring panels and validators are being moved onto the same names at the same time. So the cause here is a rename, not new behaviour. The simplest correct fix is to map each old name to its counterpart and keep the logic as it is. I don't want to add a translation layer or new cases.

The mapping matters most in `GetOwnerText`. The cast uses `as HardwareDevice` and then dereferences `device` without a null check. If the physical branch were paired with the wrong member, the cast would yield null and the owner text would throw. `PhysicalInput` therefore has to become `ControlInput`, and `EventHandler` has to become `SchedulerVTP`. The other uses of the enum and the combo's `EditValueChanging` veto handler should probably get a quick look for anything still relying on the old names. A test should pin three things: the dropdown holds exactly those two items in that order, a newly added handle on the fallback path gets `SchedulerVTP`, and a used `ControlInput` handle produces the quoted device type id and name as its owner text.